When charges are calculated per rack (the CargosCalcularPor parameter set to CAMA), a period settled on the per-rack screen cannot be invoiced from the regular charges invoicing screen, GenerarFacturasDeCargos. Consulting the period there does not open it cleanly, so no charge invoice comes out for the rack's holder. In this mode, consulting a settled period should raise no message, its per-nave totals should fill the grid, and generating invoices should produce exactly one FACT-INV sale for the holder, the same as the historic invoices screen already does.

Today Liquidaciones.TotalesNetosMultiNave only passes through what the SQL layer returns. The SQL returns one row per nave and VAT rate, with IdNave, NombreNave, IVA and ImporteNeto. The invoicing screen probably reads one row per nave, with the untaxed amount, each rate's net and VAT, and each part's percentage of the nave's total. That mismatch is most likely why the settled period does not open in CAMA mode. I could rewrite the query or teach the screen to pivot. Reshaping in the business method keeps the SQL's simple per-rate shape and hands the screen the layout it reads, so this is where I fix it.

The method builds a table keyed on IdNave with NombreNave and decimal columns NoGravado, PorcNG and IVA/Neto/Porc for 105, 210 and 270, all defaulting to 0. A rate of 0 goes to NoGravado, and any other rate goes to "Neto" plus the rate times ten. A row with a NULL IVA, or a rate whose column does not exist (anything but 0, 10.5, 21 or 27), is skipped, just as the screen leaves such rates out of its boxes. Several rows for the same nave and rate add up, and the VAT is recomputed from the summed net and rounded to 2 decimals. Percentages are rounded to 2 decimals against the nave's total, and a nave whose total is zero keeps its zeros rather than dividing by zero. I call AcceptChanges before returning the table.

In the tests, the shared helper CamaLiquidadaYFacturada now asserts that clicking btnConsultar raises no messages, for every screen that uses it. The new test switches CargosCalcularPor to CAMA, runs the helper against GenerarFacturasDeCargos, and restores ACCION in a Finally block so other tests are not affected. It then checks that exactly one FACT-INV sale exists for the holder's client.